Leaving the level-end results screen does not clear its "saving" state, so the next visit can start with a stale save in progress. Stopping the screen should reset that state and do nothing else, so it no longer touches player scores. Its layout positions should stay internal to the screen.

Right now LevelEnd.Stop does one thing: it loops over the four players in Program.m_PlayerManager and sets each m_LevelScore to 0. It never clears m_bSaving. If a save was started while the results were up, the flag is probably still true when the screen is entered again. That would show a save status or block input for a save that is not running. What Stop should undo is the screen's own state, so I make it reset m_bSaving to false. I also take the score reset out of it, because wiping player data is not this screen's job. Before I drop it, I still need to check where the next level starts and confirm that m_LevelScore is set to zero there. Otherwise scores could carry over between levels.

RESULTS_TOP and RESULTS_OFFSET are public statics, but they are layout values for this screen only. I make them private, as the Map positions and most of the menu positions are being made. I need to confirm that nothing outside LevelEnd reads them. A test should enter LevelEnd, start a save, call Stop, enter again, and check that m_bSaving is false. It should also check that each player's level score is zero at the start of the next level.